Two handlers in the finance reporting form are cluttered. One is the numeric key filter for the text box, and the other is the opening-balance cell-edit handler for `dtg_rap_poz`. Each sets a `decimal` to its default value right before passing it to `decimal.TryParse` as an out argument. That assignment does nothing. The edit handler also calls the parsed opening balance `result`, which hides what the value is. Tidy both handlers so they read clearly, and keep their behaviour exactly the same.

In the key filter, the code builds the prospective text from the selection, declares `result`, assigns `default(decimal)`, and then calls `decimal.TryParse(text, out result)`. The handler marks the key as handled unless the text parses or is a lone "-". The parsed value is never used after that. `dtg_rap_poz_CellEndEdit` does the same: it declares `result`, zeroes it, and parses the `dtg_rap_poz_wartosc_bo` cell into it. It returns early if the row isn't dirty or the parse fails. Otherwise it passes `result` to `SQL.Finanse.FinRapPoz.pFinRapPozBO` inside a transaction. In both places the zeroing is dead, because an out parameter is always written by the callee before the caller can read it.

I remove the two redundant assignments. In the edit handler I also rename the variable to `wartosc_bo`, which matches the column name `dtg_rap_poz_wartosc_bo`, so the value passed to `pFinRapPozBO` reads as the opening balance. I considered inline `out var` declarations, but that depends on the project's C# language version, which still needs a check. A plain declaration followed by the out argument avoids that question and keeps the edit small. The `result` in the key filter stays as it is, since it is only a discard target there.

Nothing else changes. The early-return condition still short-circuits on `IsCurrentRowDirty` before the parse. The same culture-dependent parse applies, and the same value reaches the stored procedure, so the transaction and message handling stay untouched. A test, if one is written, should pin down three things: a clean row or an unparsable cell issues no call, a dirty row with a valid decimal passes that exact value, and the key filter still accepts "-" and partial decimals while rejecting other input.